The race countdown in Mission12ManageScript calls ToString() on string literals that are already strings ("3", "2", "1", "Go"). The calls do nothing but make the code noisy. Other scripts in the project have the same pattern. The countdown text should be assigned plainly. What the player sees, the 3-2-1-Go sequence and its timing, must stay exactly the same.

Go3, Go2, Go1 and Go each set the text of the Text component on Text_RaceCount, which is reached through the Mission11Script component. The values are literals like "3".ToString(). On a string, ToString() returns the same string, so the call is redundant. Removing it leaves the assigned value identical and only drops a pointless method call.

The rest of each method should stay as it is. That covers the Invoke chain with its 1f delays, the Show_ArrowUpDownOpponent activation in Go1, and in Go the enabling of Access_JscriptBike, the StopDisp invoke at 0.35f and the StartTime assignment. I am not restructuring the repeated GetComponent<Mission11Script>() lookups into a cached field. That would be a real refactor with its own risk, beyond a cleanup of redundant calls. The same cleanup belongs in the sibling scripts: redundant ToString() and parenthesised literals in Mission11Script, Mission15Script, TypefeelScript and AnimScript. Since behaviour is unchanged, a test only needs to check that the countdown still shows "3", "2", "1", "Go" in order and that the bike controls enable on "Go".